In the Message class, local variables and parameters have names that say nothing: array, uIEventListener, component, p, c. They make the click wiring and the close/bottom-menu logic hard to follow. Rename them so they say what they hold, the same cleanup being done in MyFeedList. Nothing the game does should change.

Right now the setup code loops over mClickListener through a local called array and sets each element's onClick to OnClick through a local called uIEventListener. OnClose adds mBottomMenu under mParentPanel, takes the ButtomMenu component into a local called component, and calls OnBottomMenu on it. The private AddChild helper takes parameters p and c and passes them to NGUITools.AddChild. None of these names says its role. I'll rename them to listeners, listener, bottomMenu, parent and prefab. MyFeedList is getting the same treatment, and there its ButtomMenu local also becomes bottomMenu, so the two files stay consistent.

This is a rename only, so the control flow, the null check on mClickListener and the calls stay exactly as they are. I'm keeping AddChild as a thin wrapper rather than inlining NGUITools.AddChild, to keep the change small. The misspelled ButtomMenu type also stays, because it is defined elsewhere. AddChild is private, so no callers outside the class need touching. A test only needs to confirm the class still compiles, click handlers still fire OnClick, and OnClose still brings up the bottom menu.